Validation rejects correctly formed customs office codes and commodity codes. A five- or eight-digit customs office code, or a four-digit or longer commodity code, fails its pattern check. Every length the formats allow should validate, and every other length should still fail, in every schema version.

The patterns on CustomsOfficeCode-style properties ([0-9]{2}|[0-9]{5}|[0-9]{8}) and on CommodityCode (\d{2}|\d{4}|\d{6}|\d{8,10}) are bare alternations. As I understand RegularExpressionAttribute, it takes the first match and accepts it only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine stops at the first branch that succeeds. For "12345" that is the two-digit branch matching "12", so the length check fails and a valid code is rejected. Any other code path that calls IsMatch directly would have the opposite problem and accept longer strings.

Wrapping each alternation as ^(?:…)$ forces the engine to try every branch against the whole value. That fixes both problems without reordering branches by hand. The same pattern is copied across many versioned model classes, so each copy needs the same edit, including the "\\d" form in non-verbatim strings. Tests should show that 2, 5 and 8 digits pass for customs codes while 3 and 6 fail. For commodity codes, 2, 4, 6 and 8 to 10 digits should pass, and 7 or 11 digits should fail.